Harvesters decide they are close enough to a target by testing a square of side interactionRange, centred on the harvester, against the target's collision slices. A target with no slices is never reached. Movers sent within a range stop at its edge, so the check can disagree with where they actually stop. The check should measure the harvester's reach from its position to the target's position, allow a small margin, and treat a target or harvester that is not on the map as not close. Harvester states also need a way to react to harvester events, with states that do not care ignoring them.

Today IsHarvesterCloseEnough takes the target's Shape, reads CollisionData.Slices, and for each slice builds a BoundingRect of interactionRange by interactionRange. It translates the rect to the harvester's position, widens it with AddMarginOfError, and returns true on the first overlap. The rect never changes between iterations, so the loop rebuilds the same query each pass. A target with zero slices always yields false. The reach is also a square footprint against shape geometry, which is a different measure from how movers stop at a range.

I'm changing it to a plain 2D center-to-center check: DistanceChecks.CenterToCenter.InRange2D between the harvester and PositionComponent.GetPosition2(target), with interactionRange widened by a small constant, kMarginOfError (Real.Epsilon1). I could keep the rect and just hoist it out of the loop. That would fix the waste but would still tie reach to collision slices and still fail for slice-less targets, so I'm dropping the shape path entirely. The edge case moves from "no slices" to "not positioned". If the target has no PositionComponent, As returns null, or if the harvester lacks one, I return false before measuring. The doc comment has to say this.

In the same base class I'm adding a virtual, empty GetCustomEventResponse taking a HarvesterTriggerEventPayload. States that answer an event, such as a failed move or a node queued up to, override it, and the rest let it pass. Tests should pin down that a harvester exactly at interactionRange counts as close, that one just past range plus the margin does not, and that a missing PositionComponent on either side returns false.